During an update install, the package reports the wrong status. Right after the old version is uninstalled and the new installer starts, the package shows as "Uninstalling" when it should show "Installing". Users and the UI see a misleading state, and tests should catch this.

In the DAL's install path, once the uninstall callback has run, the code calls i_Package.UpdateStatus(ProductStates.Uninstalling). That happens just before it hands off to PersonalInstallService.Install or the regular installer. The comment next to it already says "switch our status to installing", so the enum value is a copy-paste slip and not intended behaviour. The fix is to pass ProductStates.Installing. Nothing else about the flow needs to change.

To pin this down, I'm extending the existing InstallUpdate test that runs the hex installer. Before the call I hook a status tracker (Track) onto the package, and afterwards I assert that the first recorded state is Installing. The existing checks stay: the uninstall-then-install order, the installer arguments, and that the package is detected as installed again. I still need to check whether earlier status transitions would make states[0] something else. I'm also moving several test classes into a shared "UserData" collection, probably so tests that touch process-wide user data don't run in parallel and flake.